Today anyone can create, update and delete entries in the basic Title/Code lookups (course types, course essences, education types, education methods, course request reasons, educational certificates and the rest) without signing in. Listing them should stay open to everyone, but changing them should require a signed-in user. An anonymous attempt should be refused with the usual access-denied result, so reference data can't be edited by just anyone.

In each lookup controller in Api.Areas.Basic, the Create, Update and Delete actions carry the Anonymous attribute, so the request pipeline lets them through without a user. I want to remove that attribute only from the three write actions and leave the listing endpoints as they are. That way the existing authentication path applies, and I don't need per-action checks inside the services. Six controllers are clearly affected: CourseType, CourseEssence, EducationType, EducationMethod, CourseRequestReason and EducationalCertificate. The test summary speaks of nine lookups, so the remaining three still need a look to confirm they get the same treatment.

BasicLookupTests currently builds its client with api.Anonymous(). Once the writes require a user, every create, update and delete in those tests will fail, so the shared client has to become api.Admin(). The Titles helper probably reuses that client, so listing will then run as a signed-in user too. I'll update the class summary to say lookups are listed to anyone and changed by a signed-in user. The test should pin down the refusal explicitly: an anonymous CreateCourseType call returns a body whose message is "err_Access_Denied". After that, the signed-in creates and paged listing should keep working as before.